Each time the RunAround window is opened, its constructor registers another set of application-wide class handlers for TextBox text changes, CheckBox checks, ComboBox selection changes, TextBox focus and Window key presses. The sets pile up, so every edit runs the handlers once per window ever opened, and closed windows stay referenced by those handlers. Opening the window repeatedly should not make input handling slower or keep old windows alive. Each input event should reach exactly one handler, on the RunAround that owns the control. WaterCoil, ReversibleCoil and DorlaniaProduct have the same problem and need the same behaviour.

Today the RunAround instance constructor calls InitializeComponent and then EventManager.RegisterClassHandler for TextBox, CheckBox, ComboBox and Window. Class handlers are global and are never removed. Every construction therefore adds another delegate bound to that particular instance. The existing comment admits this and relies on the handlers checking that the sender's window really is a RunAround. That check stops wrong reactions, but it still leaves N delegates firing per event, and each one keeps an old, possibly closed RunAround reachable.

The root cause is that the registration is per instance, so it should be per type. I'll move the registrations into a static constructor, which runs once. A static lambda cannot call instance methods directly, so each lambda needs to find the right instance itself. For the TextBox, CheckBox and ComboBox events I resolve the window with GetParentWindow on the sender, cast it with as RunAround, and call the instance method through the null-conditional operator, so controls in other windows are ignored. For KeyDown the class handler sits on Window, so the sender is the window itself, and casting it to RunAround is enough. I keep handledEventsToo as true. AnyTextBox_OnGotFocus only calls SelectAll on the sender, so it can simply become static. GetParentWindow has to be callable from a static context, and I still need to check that it is static or make it so. The instance constructor keeps InitializeComponent and the row-height setup.

There is also a behavioural point. Before, an event was delivered to every instance that had registered a delegate, not just the owning window. Any per-instance state, such as the key-sequence tracking in Window_KeyDown, now lives on the window the user is actually typing in. The instance handlers' own window checks become redundant, but they are harmless, so I'll leave them alone. WaterCoil, ReversibleCoil and DorlaniaProduct follow the same pattern and get the same treatment.

A test should open and close RunAround several times, then edit a TextBox in a fresh one. It should confirm that AnyTextBox_OnTextChanged runs exactly once, on that instance. It should also confirm that the closed windows can be garbage-collected, and that controls in other window types never reach RunAround's handlers.